The chef store config only carries the cash price to unlock a slot, so there is no server-tunable way to decide how many store slots a new player starts with. The store's starting size should come from the chef store config, so that it can be changed without a client release.

Today SCChefStoreConfigManager reads only "slot_unlock_cash" in InitFromJSON and exposes it through GetSlotUnlockCash. The new store manager grows the player's slots one at a time through UnlockNextSlot and saves them with the user's state. A fresh player has no saved slots, though, and nothing says how many to create. I add an "initial_slots" integer read the same way, through SCJsonValue.GetInt with the current field as the fallback, and expose it through a getter. I put it here rather than among the general game variables because it belongs with the other slot setting. The default is 0, so a config without the key leaves a new store empty.

The store manager probably still needs to call this when it finds no saved slots. That call has to be guarded so it never adds slots on top of a loaded store. Tests should check two things: that "initial_slots" is parsed, and that a missing key keeps the previous value.